The "Documentos por aspirante" transaction page gives its applicant and module fields lookup links that open the prompt pages gx00l0.aspx and gx04w0.aspx. Users should be able to type those keys directly, and the page should render without links to prompts it cannot open.

Today standaloneNotModal sets imgprompt_403_Link and imgprompt_1698_Link on every pass. Outside DSP mode each gets a javascript gx.popup.openPrompt call: one targets gx00l0.aspx and fills APTCONASP, the other targets gx04w0.aspx and fills DOCPRMODU. In DSP mode each gets an empty string. These prompt pages are probably not served by this app, so the links lead nowhere. I plan to stop assigning both links, so the method body is left empty. The other option is to keep the DSP check and change where the links point, but there is no prompt page I can point them to. I still need to look at where these fields are declared and initialized. I also need to check how rendering treats an unset link, so that it emits no broken anchor. The empty method can stay, because other code probably still calls it.

The key fields are still posted as plain inputs, so insert, update and delete should not change. The tests for tdocporasp should check the full flow. Confirm should insert the DocPorAsp header and its DocPorA1 lines. A record read with the toolbar should take an edited line, a line marked for deletion and a new line, and it should then delete cleanly. A document code not in DocSolAsp should be refused. The tests should also check that the rendered page no longer contains openPrompt calls for these two fields.